When a real estate component comes from a template and is otherwise unchanged, its regenerated filter links are saved without being reconciled against the stored links, so stale or duplicate links can remain. Saving such a component should sync its links with the ones already stored.

Right now this AutoMapper profile maps a template link onto a real estate component and copies EntityState straight from the source. The LinkRealEstateComponentImmoDataFilters path is ignored here and built afterwards. When the source is Unchanged, the component keeps that state, so its BeforeTrackAsync probably never runs the logic that sorts new links against the stored ones. The freshly built links are then either ignored or attached blindly. Mapping Unchanged to Modified makes the save pipeline treat the component as changed, so the reconciliation step runs. Added, Deleted and Modified states pass through as they are.

I prefer this over setting the state later in the code that builds the links, because the mapping is the single place where the state is decided. A short comment explains why the override exists. I still need to check that marking the component Modified does not trigger unwanted updates to its other columns. A test should map an Unchanged source and assert Modified, map other states and assert they are unchanged, and save an unchanged component to confirm its links match the stored ones.